The board-setup part of the GameLogic class no longer compiles against the rest of the project, which blocks every build of the game. It still uses type and enum names that the rest of the project spells differently: the "no secret" value of a cell, the plain walkable cell type, and the network game's idle state. It also reaches the board dimensions in a way the compiler rejects, and it imports namespaces it does not need. I want this part to build cleanly, with level loading, secrets, regular cells and the online client hand-shake behaving exactly as intended.

Right now the Start/board-init part of GameLogic refers to names that do not line up with the types around it. It compares cell secrets against SecretType.NONE, branches on Cell.TYPE.T_FLOOR for ordinary cells, and checks the network game against NetworkGameLogic.STATE.ST_NONE. The NetworkGameLogic class defines its state enum as STATE_GAME, whose idle value is ST_NONE, and other files use Cell.TYPE for cell kinds. So the fix is to point each reference at the name the project actually uses, not to add aliases or new enums. The secret check appears twice: once while building secret walls over the board, and once in the filter that picks gems for placement. Both should use CellGameItem.SECRETTYPE.ST_NONE so the two places agree on what "no secret" means. The ordinary-cell branch should compare against Cell.TYPE.T_REGULAR, which leads to InitRegular(i, j). That matches the existing IsRegularType() naming.

The board size is written through this.width and this.height, then read back in the bounds checks for the secret-wall fill, where i + fin1 + 1 and j + fin2 + 1 are compared with >=. The fields are probably declared static in another part of the partial class. C# does not allow a static member to be reached through an instance reference, so I will qualify them as GameLogic.width and GameLogic.height. The values come from BoardArr.GetLength(0) and GetLength(1) and the comparisons stay as they are, so the skip-out-of-range behaviour does not change. Because the fields are shared rather than per-instance, anything that reads them before Start has run will see whatever the last board set. That is acceptable for a singleton, but it is worth keeping in mind.

The using list also carries namespaces this part does not touch: CameraManager, MovementEffects, the Advertisements, Analytics, Events, EventSystems and UI namespaces under UnityEngine, and ilg.Gdcl. If any of those namespaces does not exist in the project, the import alone is a compile error. Trimming down to System, System.Collections.Generic, System.Diagnostics, System.Linq, System.Timers, UnityEngine and UnityEngine.SceneManagement keeps what this part uses. Other parts of the partial class keep their own imports, so they still need a look on their own.

SpawnEnemy(preset, X, Y, difficulty) gets a default of difficulty = 0. Some callers probably pass only three arguments, and giving them an implied zero is simpler than editing every call site. It also makes "no extra difficulty" the explicit baseline. Calls that already pass four arguments are unaffected.

The network hand-shake keeps its logic: a non-master client whose NetworkGameLogic is still in the idle state calls ClientReady(). Only the enum path changes, so readiness is sent at the same moment as intended.

The first check is simply that the project compiles with no errors in this class. Beyond that, a test should pin down several things. Loading a level with secret walls should register cells that already hold a secret with secretManager.AddCellExtra and should skip fill positions at or past the board edge. Regular cells should be initialised through InitRegular. The gem filter should exclude cells that carry a secret. A client joining while the network game is idle should send ClientReady exactly once. SpawnEnemy called without a difficulty should behave like SpawnEnemy called with 0.